On the invoice annotations select form, restoring the saved scroll position can fail after the grid is refilled. It happens when the saved row index equals the number of rows. The refresh should simply skip the restore then, instead of trying to scroll to a row that does not exist.

After the columns are added, the grid fill restores dgvSelect.FirstDisplayedScrollingRowIndex from pubFirstDisplayScrollingRowIndex. The guard accepts any value above -1 up to and including dgvSelect.Rows.Count. Rows are zero-based, so an index equal to Rows.Count points one past the last row. That can happen when the refill returns fewer rows than before, for example after a filter change or deletions. Setting the property to that index is probably what makes the grid throw.

The fix is to make the upper bound strict, so only indices from 0 to Rows.Count - 1 are restored. An empty grid then skips the restore entirely, and out-of-range values are ignored, not clamped. The Torroro registrants form has the same inclusive check and needs the same correction. The purchase invoices form already compares with a strict less-than. A test should refill the grid with exactly as many rows as the saved index and check that no exception occurs and the scroll position is left alone. It should also cover a valid index, an empty grid and -1.